In the importer's UpdateMetaInfo routine, the loop variable over an imported class's meta info entries has an unclear name, info2, which makes the merge logic harder to read and review. It should get a name that says what it holds. Import behaviour must stay exactly as it is.

UpdateMetaInfo walks importedClass.MetaInfo and merges each SchemaMetaInfo into spsClass.SPSMetaInfo. A name missing from the dictionary is added with its value. An existing name whose stored value differs is overwritten. Keys that are absent from the import are left alone, as the comment says. The loop variable is called info2, and the "2" suggests a second info object that does not exist. That is the only problem I am addressing, so I am renaming it to metaInfo everywhere it is used inside the loop.

I am keeping the else-if as it is, including the ContainsKey check it repeats, so that this stays a pure rename with no change in behaviour. Tidying that condition would be a separate change. Nothing outside the method refers to the local, so no other code has to change. The existing tests should pin the behaviour down: a new key is added, a changed value is updated, an equal value is left untouched, and a key missing from the import is kept. They should all pass unchanged.